The repository's getGrupos swallows every exception. It logs the message and returns whatever rows were read, so callers cannot tell an empty table from a failed or half-finished read. Failures should reach the caller, and an empty list should only ever mean no rows.

Right now getGrupos builds its list before the try. It fills the list row by row, and its catch logs "Exception en el repositorio : getGrupos() - " plus the message, then returns that list. A failed open, query or column read therefore comes back as a normal result, either partial or empty. The doc comment even warns that an empty list is ambiguous. The same pattern runs through getProductos, getInsumos, getCheques, getGastosMovs and the other readers, and I am changing them all the same way.

I want to keep the log line and replace the return with a bare throw, which keeps the original stack trace. I prefer this to returning null or wrapping the exception in a new type, because either would force every caller to learn a new contract. The list stays declared outside the try, and I will update its comment and the summary to say the method now rethrows. Callers that relied on the method never throwing probably need a look. A test should make the read fail and assert that the exception propagates and the error is still logged. It should also check that an empty table still gives an empty, non-null list.